The IPK module's UI tests do not cover two host-enabled dialogs. The first is the motorised LED's manual step dialog. The step a user enters there must be applied and must still be there after the module is closed and reopened. The second is pin orientation. Its toolbar button should learn an orientation pattern and save the matcher file, and the "check pin orientation" setting should persist to the recipe's vision parameter file. Without tests, a regression in either could quietly lose a user's light setting or orientation check. Add tests that cover both flows end to end and leave the machine state clean afterwards.

The test class already drives the IPK form through helpers. Module.Start and Module.Close open and close the form, Module.Click presses a toolbar button, and Ui.OnDialog answers a modal dialog before it appears. The last test cleans up shared static state on SMIPK and deletes the recipe XML it wrote. What is missing is coverage for the features that only show up when the host turns them on. SMIPK.IsMotorizeLED exposes StepManualTSBtn, and SMMain.IsVerifyPinOrientationDuringLearning exposes PinOrientationTSB. Neither flow is exercised, so I want two new facts in the same style.

For the LED step I set IsMotorizeLED to true and StepCount to 200 before starting the form, then assert that the button is Available. I queue a handler for ManualModeSelectionForm that sets the nudStep NumericUpDown to 100 and clicks btnOK, then click the toolbar button and check that SMIPK.StepsMotorizeLED is 100. Persistence matters more than the immediate value. So I close the form, zero StepsMotorizeLED by hand so a stale static cannot fake a pass, restart, and expect 100 again. The value probably lives in the registry under Software\IPK\IPK as "StepsMotorizeLED", so cleanup deletes that value with throwOnMissing false. Cleanup also resets StepCount, StepsMotorizeLED and PreviousStepsMotorizeLED, and turns IsMotorizeLED back off so other tests see the default toolbar. I still need to confirm that registry path against the code that writes it.

For pin orientation I enable the learning flag, start the form, and compute the matcher path with SMPath.IPK.Marking.OrientationMCH for the current TemplateNo. I record whether the file already existed so I never delete a real one. Clicking PinOrientationTSB with a handler that presses btnLearn on LearnOrientationForm should produce the file and set OrientationMatcher.PatternLearnt. Then comes the settings side. I click SettingTSBtn and press OrientationSettingBtn through the class's existing Button helper, and assert that panel2 is visible on the UI thread. Then I tick PinOrientationChkBox, press btnSaveSettings, and check both SMIPK.IsCheckPinOrientation and the IsCheckPinOrientation element in VisionParameterSetting.xml, which should read "True".

Cleanup for this test is the delicate part. If the matcher file was absent before, I delete it and replace the template's OrientationMatcher with a fresh EMatcher, because PatternLearnt would otherwise leak into later tests. That needs the Euresys Open eVision namespace and VisionCommon.Learn, where the learn dialog likely lives, added to the usings. Mocking the learn step is another option, but going through the real EMatcher is what makes this an end-to-end check that a pattern was actually learned and saved.

Each test should pin down three things. The button appears under its host flag. The dialog's value reaches the static state. And that state survives a restart or ends up in the recipe file. Every finally block must restore the flags and files so the run stays order-independent.